The 2D DWG we publish for an asset variant is empty. It only carries a link to the Inventor model, not the model's outline, so downstream users get a drawing with nothing to place. The generator also ignores parameter values passed in with the options. It closes a model the user already has open in the session. It leaves the variant's values on that model afterwards. The drawing should show the model's top view with the variant's values applied, optionally limited to one named sketch and wrapped in a named block. The user's open model should be left open and unchanged.

Today Generate2DAsset opens options2d.AssetModelFileName through the server. If a Variant is given, it writes that variant's parameter expressions onto the model. It then adds a new drawing document, attaches the model as an OLE link in ReferencedOLEFileDescriptors, saves it as the base file name plus ".dwg", and closes it. The finally block always closes the model. No drawing view is ever created, so the DWG has no geometry, only a reference. That is the core defect, and the fix is to build a real view.

Adding a base view of the model in the top orientation, placed at the origin with scale 1.0 and a hidden-line-removed style, gives the plan outline an asset needs. When ViewSketchName is set, I include that sketch in the view through SetIncludeStatus. The component definition is now needed whether or not there are values, so I resolve it up front for both parts and assemblies. I save with the copy flag set and close the drawing. When VariantBlockName is set, I reopen the saved DWG through the AutoCAD database API. There I move every model-space entity into a new block record of that name and put one BlockReference at the origin in model space. I considered doing that grouping from the Inventor side, but the DWG database is the only place I can name the block reliably, and a separate step keeps the Inventor part simple.

The values come from options2d.VariantParameters when present and otherwise from the variant's parameters turned into a string dictionary. The out-of-process generator carries them in the options file. The controller's parallel path now writes such a file per variant, and instance generation in DWG format reuses this method, so the options must win. Only parameters whose names are in the dictionary get touched.

The model may already be open. The instance path runs in-process inside the user's Inventor, so I look for a document whose FullFileName matches the full path, ignoring case. I open one only if none matches, and I close the model only if I opened it. Because the user's model may stay open, I record each changed parameter's previous Value before writing its Expression, and restore those values in the finally block. The restore therefore runs even if the view or the save fails. I resolve dwgFile to a full path once and return it, instead of resolving it twice. I make the method internal so tests can call it directly.

Other pieces move with this. The controller now sets AssetVariantBaseFileName for the no-variant case from Get2dAssetOutputDwgFilePath. Asset instance generation accepts the DWG format and probably relies on this method for it. Both need a look so that the base file name and VariantParameters they hand in match what this method expects.

A test should use a part with a 10 by 4 rectangle in a sketch named "Outline", whose width is the parameter Length, plus a line in a second sketch. It should generate with ViewSketchName "Outline" and a block name, then read the block's lines back from the DWG. The expected result is the rectangle's four edges without the other sketch's line, and a changed Length should change the edge lengths. Another test should open the model first and check that it is still open afterwards, with Length back at its old value.